The effect state enum (Running, Paused, Completed) is nested inside the SXEffect class, so every effect component, the effect manager and any other caller has to write SXEffect.EState. The state type should be usable on its own, independent of SXEffect, so effect code reads cleanly and doesn't tie components to that class.

Right now EState is declared inside SXEffect, and SXEffectComponent uses SXEffect.EState for its State field, its Init and reset defaults, the abstract UpdateEffect return type and PauseEffect. Every subclass override (sound, visual, particle, dragon fire) and the manager loop that checks Running and Completed repeat the qualified name. I am moving the enum out to the top level with the same three members in the same order. That way serialized State values keep their meaning and the logic does not change. I am not adding a using alias or a nested forwarding type, because that would leave two names for one concept.

In this base class I only swap the type references. PauseEffect still leaves Completed alone and switches between Paused and Running, and Init and reset still set Running. Every override's signature has to change together, or the overrides stop matching the abstract member. Nothing here needs a new test. It matters more that the project compiles and that existing effects still go Running, then Paused, then Completed the same way. I still need to check whether the enum's namespace is visible to the code inside the EvtaDor.Effects namespace.